This test reads the document numbers out of the grid table by hand, casting each row and pulling the "ColumnBelegNr" cell. It should read them the same way as the rest of the test code does, so a change in how the grid exposes its numbers is fixed in one place only.

Right now the assertion on the expected list ("GS-2024-001" through "TR-2024-001") builds its actual values inline. It takes the DataTable from Ui.Table(Grid(page)), casts each DataRow, reads the "ColumnBelegNr" cell as a string and sorts the result. That is column-extraction logic written out again inside one test. The BelegNummern(page) helper probably already does the same job elsewhere in this file, so I'll call it and keep the OrderBy(nr => nr). Keeping the sort matters because the expected array is in sorted order, and the helper's own order should not decide whether the test passes.

The local rows table is still needed. The next lines select the row for 'RE-2024-002' and check its ColumnBetragBasisWaehrung of 3950m and ColumnAfNr of "4711", so I keep the table. The helper probably reads the grid a second time, which should be harmless because nothing changes the page between the two reads. I still need to check that BelegNummern returns the same strings from the same column. Otherwise this test would be checking something different from before.